ucDiputados (and the other line controls) no longer build now that the data layer's `ObjectContext` lives in `System.Data.Entity.Core.Objects` rather than `System.Data.Objects`. `ObtieneContexto` should keep returning the new connection context so the control compiles against the updated `IApLineas` contract.

Right now `ObtieneContexto` in ucDiputados sets `bd` from `bdParlamento.Utilidades.NuevaConexion` on the first database of the connection, at log level `Normal`, and returns it. Its declared return type is `System.Data.Objects.ObjectContext`. The `IApLineas.ObtieneContexto` contract, and probably the context type `NuevaConexion` hands back, now use `System.Data.Entity.Core.Objects.ObjectContext`. The old signature no longer matches the interface, and the returned `bd` probably no longer converts to the old type.

The fix is only the return type. The body, the log level and the `bd` assignment all stay as they are. I could add an import and shorten the name, but the other controls write the type out in full, so I'll do the same here. This has to change in every implementer at once: ucGenerarFicheroSEPA, ucTarjetas, ucSesiones and the rest. The interface and any callers that cast the result still need a look. A build is the real check. A test should confirm that the returned context is `bd` and that it queries the first database.